The profile CSV export leaves out the print settings of print tasks. When a profile with a "print message" or "print attachments" task is exported, none of the page and printer options appear in the CSV. Those options include copies, duplex, printer name, margins, paper size and source, resolution, page range, scaling and rotation. Such a profile cannot be moved or reproduced from the file. Each print target's settings should be exported under that target's own columns, as the other task settings already are. Only values that actually matter should be written, so the files stay compact.

The page print settings class already knows how to apply itself to a PageSettings object. It copies the paper source and printer resolution only when they are set. It has no way to contribute to the CSV export, though. Other settings classes do have that hook. ExecutionManager, for example, builds a fresh default instance, compares each property against it, and adds an entry to the dictionary keyed by ColumnInfo.ProfileProperties only when the value differs. I want to follow that pattern so the importer can keep treating absent columns as defaults.

The same settings class serves two targets, message and attachment, and their columns carry different prefixes: "TaskPrintMessageSettings" and "TaskPrintAttachmentSettings". I could pair each property with two explicit enum members, the way ExecutionManager chooses between its save-attachment and save-email members. With roughly thirty properties that would be long and easy to get wrong. Instead I build the column name from the prefix plus a suffix and look the enum member up with Enum.Parse. The catch is that every such member must really exist in ProfileProperties for both prefixes. I probably have to add those members to ColumnInfo, and the importer has to learn to read them back. A missing member throws at export time rather than failing silently, which I prefer. The attachment-only options, PrintOnlyOneAttachmentPerName, ShrinkOversizedImages and PrintImagesInActualSize, are emitted only for the attachment target. That way I don't need message-prefixed columns for them.

All values go through one formatter. Bools use Importer.GetBoolAsString so they match what other exporters write. Enums become their integer value, so renaming an enum member doesn't break old files. Everything else uses ToString, and a null becomes an empty string. One thing to check: ToString on numeric values depends on the current culture, so ScalingInPercent may need an invariant format if it isn't an integer.

Margins and PageRange are compared field by field against the default instance's members, and only when the instance's own object is non-null. That assumes the default instance creates them, which I need to confirm, or the comparison dereferences null. PaperSize, PaperSource and PrinterResolution have no useful default to compare with, because they come from the printer. So whenever they are set, all their fields are written, matching how the apply method treats them. PrinterResolution.Kind is an enum and goes out as a number. PaperSize.RawKind is already an int.

Edge cases: PrinterName compares with string.Equals, so a null default and an empty string count as different. That is acceptable, since the value then exports as empty. The dictionary's Add throws on duplicate keys. That is fine as long as each suffix is used once per call and the caller invokes this once per target.

A test should pin a few things down. A freshly constructed settings object exports nothing for either target apart from set paper, source and resolution. Changing, say, Copies and Duplex yields exactly those two keys with the correct prefix, and the enum is written as an integer. Attachment-only keys never show up for the message target. Setting a PaperSize produces all four of its columns. The test should also round-trip a profile through export and import once the importer side exists.